The FundRaisingProspectMovesPlanTasks collection tags itself with the NamespaceEnum value FundRaising. That value does not match the FundRaisingInfo namespace the class and its interface live in. Anything that groups or looks up collections by CALNENIXNamespace may therefore file it under the wrong namespace. It should report FundRaisingInfo, consistent with its API namespace.

Right now the initializer sets CALNENIXNamespace to NamespaceEnum.FundRaising. The class is declared inside Namespace FundRaisingInfo, and its _ListInterface is CALNENIX.API.FundRaisingInfo.IFundRaisingProspectMovesPlanTasks. The enum tag is the one thing that disagrees. Sibling collections carry a mix of values such as FundRaising, FundRaisingExpRev, zzCALNENIX_Solutions and Generated. I'm aligning them all so each enum value matches the code namespace: FundRaisingInfo, MetaDataInfo, CustomerInfo, and so on. I could leave a shorter alias in place, but a one-to-one mapping with the namespace removes the guesswork.

The name defaulting and the interface-driven type resolution stay exactly as they are. Before this lands I still need to check a few things. NamespaceEnum has to actually define FundRaisingInfo. I also have to look for any switch or lookup keyed on the old FundRaising value that would stop matching after the change. A test should construct the collection and assert that CALNENIXNamespace equals FundRaisingInfo.